The steak drop and grab handlers identify the steak-cooking theme with the bare number 6. That check is hard to read, and it silently goes wrong if theme numbering ever changes. Each handler should name the steak theme explicitly and keep its current behaviour in every game mode.

In DropSteak2Event, both the guided branch (gamemode 0) and the competitive branch compare GameMgr.GetInstance().nCurThemaNo against the literal 6. Guided mode returns early, and competitive mode calls Fail_Renew. The sibling handlers, GetSteakEvent and DropSteakEvent, repeat the same literal, and DropSteakEvent also tests equality with 6 in gamemode 2. The magic number hides intent and spreads the theme identity across files. I'm swapping it for (int)ThemaInfo.Cook_Steak. This assumes that enum member's value is 6, which I still need to confirm. I'm leaving nCurThemaNo as an int rather than retyping the field to the enum, because that would ripple into GameMgr and every other caller.

All three handlers have to change together, or they will drift apart. The existing comments still say "theme 6", so they remain accurate only while Cook_Steak equals 6. A test should pin down that Cook_Steak casts to 6. It should also check that each handler still ignores the event, or fails and resets, for any other theme, in each game mode.